The test suite has several private copies of the same helper for capturing what the game prints to the console while some code runs. The menu tests, the game tests and the rule kit each carry their own version, under different names. The menu tests also define their own error-receiver component, although a shared message recorder already exists for the same purpose. The rule kit builds temp prefs folders its own way instead of using the shared one. The goal is one capture helper and one prefs-folder helper, used by every test, with no change in what the tests check.

Right now MenuTests has a static Log(Action), GameTests has Logged(Action), and RuleKit has a public Capture(Action). All three swap Console.Out for a StringWriter, run the action, restore the old writer in a finally block, and return the captured text. KitTests also reaches into RuleKit.Capture. Three copies of the same thing can drift apart. Play is already the shared harness every suite builds on, and it already owns NewFolder(), so it is the natural home. I'll add a static Play.Log(Action) there and point every caller at it. That also lets RuleKit.Fresh use Play.NewFolder() instead of its own Path.Combine over a Guid. Both produce a fresh temp folder, so behaviour should stay the same.

Play will need a using System for Action and Console. Adding it makes the bare Random in Play's setup ambiguous with System.Random, so that call has to become UnityEngine.Random.InitState(1). After the move, the System.IO imports in MenuTests, GameTests and RuleKit are unused and can go.

For FailedRequestReachesErrorReceiverAndGameGoesOn I'll replace the nested ErrorReceiver with MessageRecorder, which RuleKit already clears and uses to collect error messages. MessageRecorder.Got is static, so the test has to clear it before the request is sent, or a message left by an earlier test would make the wait end at once. The test should then wait for Got.Count > 0 and check that Got[0] starts with "Server return is NULL". I'm assuming MessageRecorder has an OnError method that appends to Got, since the test still sets function to "OnError". That needs a check. Beyond that, the existing assertions, such as the ADebug output check in KitTests, are what will check that capture works the same as before.